When a card's main action for a source device or a cloud device fails, the device stays locked. Every later press on that device is silently ignored until the app restarts. A failed action should be logged, should free the device so the user can try again, and, for cloud devices, should report a failed result to the card.

Today each main action subscribes with only a success handler. On a result, the handler logs it and looks up the deviceId in the requests dictionary. If there is an entry, it disposes it and removes it. For cloud devices it first calls OnResponseCloudAction with the result. The existing comment says it plainly: if the task faults, nothing handles the error, the entry stays, and later presses for that device are ignored. So the cause is simply the missing error callback on the subscription.

I'll add an error handler to both subscriptions. It logs error.Message through Logger.Error and runs the same dispose-and-remove of the request entry. On the cloud path it also calls OnResponseCloudAction with false, so the card is told the action failed and doesn't hang waiting. I'll update the comment to cover faults too. Pulling the cleanup into a shared helper would be tidier, but keeping it inline keeps the change small.

A test should make the action fault and then check three things. The requests entry for that deviceId must be gone. A second press must start a new action. On the cloud path, OnResponseCloudAction must receive false.